Two problems with bricks. When a level unloads or restarts, every breakable brick still in the scene spawns its break effect, so debris flashes up where nobody hit anything. Also, when small Mario keeps pushing up into a brick, the bump can restart while the brick is still raised, so it drifts upward. The effect should only appear when the big player actually breaks a brick, and a contact mid-bump should not start another bump.

Right now `OnDestroy` spawns `BrickBreakEffect` for any brick whose `brickType` is `BrickType.CanDestroy`. That hook runs on every destruction, including when the whole scene goes away, not only after the `Player_Big` branch calls `Destroy(gameObject)`. Checking the tag or the type inside `OnDestroy` can't tell those cases apart. So I'll set a private `isBroken` flag right before that `Destroy` call and require it in `OnDestroy`. Spawning the effect directly at the break site would also work. But the existing comment makes `OnDestroy` the one place that owns the effect, and the flag keeps it there. A brick removed by unload or any other path keeps `isBroken` false and spawns nothing.

For the shake, the small-player branch calls `Shark(gameObject)` every time it runs. A second call made while the iTween move is still raised records the raised position as its start. I'll guard the call with an `isReward` flag that starts true and add `SetIsRewardFalse`/`SetIsRewardTrue`. These only help if the shake tween calls them when it starts and when it finishes, so I still need to look at `Shark` and its hashtables and wire them in there. I also need to make sure the flag really comes back to true, or the brick goes dead for good. A test should check three things: no effect appears when a scene with intact bricks unloads, exactly one appears when the big player breaks a brick, and repeated small hits leave the brick at its original height.